In PlayerController's movement code, the horizontal velocity local is misspelled "velecityX", while its partner is "velocityY". Other files have similarly wrong or misleading local names. Please correct the spelling so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

Today the movement code multiplies the input x and y by a speedLevel of 4. It builds the Rigidbody2D velocity from the two results and feeds the horizontal one to the animator's "SpeedX". It also feeds the magnitude, computed as a square root, to "Speed". The horizontal local is spelled velecityX, beside a correctly spelled velocityY. That asymmetry makes a search for velocityX miss it and reads like a bug. The fix is a pure rename of that one local at every use in the method: the declaration, the Vector2 construction, the SpeedX call and the speed calculation. I am not restructuring anything, and I am leaving the non-normalised diagonal movement described in the comment alone, since this is purely a readability cleanup.

Because the name is local to the method, nothing outside it should depend on it, and the compiler will flag any use I miss. The same sweep tidies names in other classes: totalDegree becomes arcLength, bottomPositionX becomes bottomPositionY, and the trashure and dictStory names are fixed. No test logic changes. A check that diagonal input (1, 1) still gives velocity (4, 4) and a Speed of about 5.66 would confirm nothing shifted.